After a successful sign-in, the feature that asked for it often fails to open its next screen. The navigator drops that screen while the login page is still animating closed. A successful sign-in should let the caller navigate onward reliably, on iOS and on other platforms.

Right now the sign-in helper pushes either iOSLoginViewModel or LoginViewModel as a sub-stack. It returns true only when the push was not throttled (non-null) and GetResultAsync reports success. The problem is timing. The login screens complete their result as they begin closing, so the caller gets true and immediately pushes its next page. The navigator drops that push because the close is still running. I don't want to change how the view models report their result, since other callers may depend on that early signal. So I'll wrap both return paths in one small helper that waits out the closing before handing back the result.

There is no close-finished signal I can await here, so the helper waits twice Const.General.AnimationDuration. That should cover the pop with some margin. It only waits when signedIn is true. A failed or throttled sign-in returns false without delay, because the caller won't navigate in that case. A test should check that a successful sign-in followed by a push actually lands on the pushed page. It should also check that a false result comes back without the delay.